The FTP and HTTP download code in the ZaldaTec namespace writes types inconsistently: some places use fully qualified names such as System.Uri and System.Net.WebClient, while nearby code uses short names. This is a readability cleanup for consistent style, with no change in behaviour.

Right now the FTP download path builds its request with WebRequest.Create(new System.Uri(origem)), and the HTTP path opens a using block with new System.Net.WebClient(). The surrounding code already uses FtpWebRequest, WebRequest, WebRequestMethods, NetworkCredential and File without qualification. So the file probably already imports System, System.Net and System.IO. The long prefixes add noise without resolving any ambiguity. I will shorten them to Uri and WebClient, so both download branches read the same way as the rest of the method.

Before I do, I need to check the using directives at the top of the file. If System or System.Net turned out not to be imported, the build would break. I also need to check that no other Uri or WebClient type is in scope that could take over the short name. The compiled code should be identical, so behaviour stays the same. No new test is needed; a build and the existing download tests, if any, are enough to confirm it.